The Sale.Business code that builds the NF-e request for a sale or return no longer compiles against the current shared libraries. Several namespaces it imports do not exist, one of them misspelled. Some enum members it names are gone, and a couple of expressions do not type-check. Other files in the project have the same problem, so the sales module cannot be built or shipped. I want this file to build cleanly against today's APIs. The invoice it produces must keep its current content: observation text, item purpose codes, the freight-on-return rule and card details for credit and debit payments.

The file currently imports namespaces that do not resolve. There is Beltaro.OmniPOS.Resources, ServiceClient.OnlinePayment and Sale.Business.OmsModule. There are also two misspelled ones, Beltaro.OmnPOS.Sale.Business and its Print child, and a static import of Beltaro.OmnPOS.Sale.Business.Domain. Nothing in the invoice-building code seems to need them, so I will drop them rather than chase what they once pointed to. I will add SQLite, which the file probably needs for the data-access types it touches. I will check that after the build instead of assuming it.

Two calls spell out their full path, Beltaro.OmniPOS.Base.Business.EnvironmentBase.SystemMD5 and Base.Business.EnvironmentBase.RetornaComposicaoChaveAcesso. The relative form Base.Business is fragile inside the Sale.Business namespace. I will refer to EnvironmentBase by its short name, which should resolve through the imports this file already has. The observation still starts with "MD-5: " plus the system hash, and DF stores still get the "NL" marker. The access-key composition is still read only when DocumentoOrigem has length 44.

The freight rule on returns compares LxTipoOMS to LxTipoOMSEnum.Normal. That member is probably no longer on the enum. The surrounding logic aims at ordinary, non-OMS attendances, and Nenhum is the member that means "no OMS". So the condition becomes LxTipoOMS == LxTipoOMSEnum.Nenhum. The other parts of the rule stay as they are: OMS_TIPO_DEVOLUCAO_FRETE must be 1 or 2, and there must be at least one item of type Frete. Then the first Frete item's ValorItem replaces the computed freight. This is the one edit that could change behaviour, so I want to confirm Nenhum is really the non-OMS value before relying on it.

ID_FINALIDADE_ITEM is built from a conditional. One branch is the literal 100, which is an int. The other is CatSkuRef.IdFinalidade ?? 110, which is probably a short. The mixed conditional widens to int and then fails to assign to the field. Casting the 100 to short keeps both branches the same type without changing the value. I prefer that to casting the whole expression. The card-payment check calls NumberExtension.InList as a static method, and that helper class probably isn't reachable under that name any more. The extension form LX_FORMA_PAGAMENTO_NFE.InList(3, 4) binds to whatever InList is in scope and reads the same. The other files need the same kind of fixes: enum members renamed (TriStateReturn.Fail, PrinterStatus.Reduzir, FiscalTypeEnum.Null), an explicit Query<LjvLoja> type argument, GetParameter taking inCache instead of skipIfNull, and AddItem losing sequencialGiftReg.

Edge cases to watch. When indicaVendaOrdem is true, ID_FINALIDADE_ITEM must still be 100. When CatSkuRef.IdFinalidade is null, it must still fall back to 110. Card administrator and flag details must appear only for payment forms 3 and 4, and only when both values are present.

First, the module has to compile. After that, a test should pin down four things. A return on a non-OMS attendance with OMS_TIPO_DEVOLUCAO_FRETE set to 1 or 2 and a Frete item must take that item's value as freight. An order-sale item must get purpose 100, and an item with no purpose must get 110. A credit or debit payment with administrator document and card flag must carry card details, while other forms must not. The invoice observation must begin with the MD-5 text and gain "NL" for DF stores.